The managed wrapper for the native file-transfer item list uses local names that do not say what they hold. The size properties store their result in a variable called `count`, and every spot that allocates and builds a native list wrapper calls the pointer `ret0`. Readers trying to follow the ownership and cleanup rules in these unsafe blocks have to decode these names first. I want the locals renamed to match their meaning, in the same way as the sibling job, queue and item wrappers, with no change in behaviour, allocation sizes or cleanup.

This class wraps a native `CULFileTransferItemListWrapper` through `Module1` calls. Two property getters, one for total file size and one for max file size, call the native getter, call `GC.KeepAlive(this)` and return a `ulong`. Both keep that value in a local named `count`, which misleads the reader because the value is a byte size, not a number of items. I am renaming it to `size` in both getters.

The more important target is `ret0`. It shows up in four places with the same shape: the enumerator property, the method that returns a fresh enumerator, the constructor that takes an existing wrapper pointer, and the constructor that takes the native `IULFileTransferItemList` interface. Each one allocates 32 bytes with `Module1.@new` and, if the block is non-null, runs the native constructor in place. It sets `constructed = true` only after that returns. The finally block calls `Module1.delete` with 32 bytes when `constructed` is still false. `ret0` reads like a scratch return slot, but the variable holds the wrapper object whose lifetime these comments explain. Calling it `wrapper` makes sentences like "ownership of the copied wrapper passes to the enumerator" line up with the code.

I am only renaming, not restructuring. The code does suggest pulling the allocate, construct and free-on-failure sequence into one helper, because it is repeated nearly word for word. But the sibling classes for job, item and queue repeat the same sequence with their own sizes, 16 bytes for the job and item wrappers. A shared helper would have to carry those sizes, and it belongs in a separate, deliberate change. Here I want a change that can be reviewed as obviously behaviour-neutral. The other wrapper classes get the same renames at the same time: `ret0` becomes `wrapper`, the job enumerator's `tmp` becomes `previousJob`, and the generic `flag`, `text` and `dir` locals get descriptive names. That keeps the naming consistent across the assembly.

The edge cases are the ones the existing code already handles, and I have to make sure the rename does not disturb them. If `@new` returns null, the pointer stays null, `constructed` becomes true, and the enumerator or field receives null. If the native constructor throws, the finally block must still delete the same pointer that came back from `@new`. Every use in the try, else and finally branches has to be renamed together, or the code no longer compiles. A partial rename could also leave a stray reference to some other variable, which is why I am checking each block rather than relying on a blind find-and-replace. `_itemListWrp`, the `32ul` sizes and the `GC.KeepAlive` placement all stay exactly as they are.

None of these names are visible outside their method bodies, so no callers need to change. The `Module1` entry points keep their signatures, and the comments stay accurate without edits.

No new behaviour needs testing, but the existing coverage should still pass. A list built from a native interface should report the same total and max sizes. Enumerating it twice should yield independent enumerators that can each be disposed without hurting the list. Building a list from a null wrapper or null interface should still throw with the same messages.